The edit icon on guest book entries goes nowhere, so nobody can change a post once it is written. Saving an edit should update the entry's text as well as the reply. Today only the reply name, reply text and reply time are stored, so the visitor's original message never changes even when someone with edit rights corrects it.

Right now UpdateGuestBook in this provider runs one positional-parameter UPDATE on Guestbook. It sets gb_replyUsername, gb_reply and gb_replyTime by gb_id, and its comment says the original post stays as it was. gb_content is never written. Once the edit page sets GuestBook.Content from the message box before it calls UpdateGuestBook, that text has to be persisted, or editing looks like it works and then does nothing. I'll leave the reply statement as it is and run a second UPDATE that sets gb_content by gb_id. That way the existing reply query stays untouched. The other provider needs the same second statement with its named @content/@gbookID parameters, and the list control needs its edit link pointed at gbook.aspx?act=edit with the id.

This provider binds "?" placeholders by order. So in the second command, content has to be added before gbookID, and gbookID has to be added again because it is a new command. The two statements are not in one transaction, so a failure between them could leave the reply updated but not the content. A test should edit an entry, then check that both the reply fields and gb_content changed and that no other row did.